The spelling dialog keeps a flag that is true when an ObteZo is being checked and false when plain text is checked, but it is called SuggestionsMode. The name says nothing about ObteZo, and it sits beside error messages such as ERR_PROPERTY_ONLY_WITH_OBTEZO, which makes the property guards and the button handlers hard to read. The flag and the handler methods that branch on it should be named for what they mean, with no change in behaviour.

In this file the property getters and both SetNext overloads choose between the ObteZo path and the plain-text path by reading m_scdDialog.SuggestionsMode. The getter that returns m_incwNext throws ERR_PROPERTY_NOT_WITH_OBTEZO when the flag is set. The getters for m_otIFormattedText and m_otMisspelledWord throw ERR_PROPERTY_ONLY_WITH_OBTEZO when it is clear. The field's own doc comment reads "True, if an ObteZo is checked, false, if a text is checked." So the flag means ObteZo mode, and the word "Suggestions" suggests an unrelated feature.

I am renaming the field to ObteZoMode in the dialog. I considered keeping SuggestionsMode and adding a better-named alias, but the field is internal, so no outside caller depends on it and two names would only add confusion. Every reader must change with it. That covers the dialog itself (GoToNextError, SetObteZo, RestoreObteZoHideSelection, KeepObteZoSelectionVisible, the preview code) and the button handler class. In the handler class the private Suggestions* helpers become ObteZo*, and the Suggestions_btn*_Click methods they call become ObteZo_btn*_Click. Since it is a field rename, the compiler will catch any reference I miss. Any reflection-based or XAML references would still need a check, which I probably won't find.

Each negation has to stay exactly as it is: the m_incwNext getter and SetNext(IncorrectWord) test the negated flag, and the other getters and SetNext(object, object) test it directly. A test should confirm that each getter and SetNext still throws or returns in the same mode as before.